Temperature line widths 2, 3 and 4 don't survive a reload. When I open the properties dialog, change the width of a second temperature line, click OK and reopen the settings, the change is lost. Only the first temperature width is picked up from saved user settings. All four temperature widths should load from their own saved values, the same way the pressure widths do. Separately, the print path and the text measuring code leave graphics and print objects undisposed, so resources leak over a long session.

The settings loader reads PressureWidth1 through PressureWidth4 each into its own Plot field. The temperature block, though, has four lines that all assign Plot.TemperatureWidth1 from the "TemperatureWidth1" key. That looks like a copy-paste slip. TemperatureWidth2, 3 and 4 are never loaded, and TemperatureWidth1 is just parsed four times. The fix is to point each line at its own field and its own key, matching the pressure pattern. I probably should confirm that the settings store really writes "TemperatureWidth2" through "TemperatureWidth4". If it doesn't, Convert.ToInt32 on a missing value needs a look.

In the print routine, printDialog1 is disposed only on the success path inside the try. If Print throws, the catch shows a message box and the dialog is never released, and docToPrint is never disposed on any path. I'll move the cleanup into a finally block with null checks, because docToPrint may not have been created yet when an exception hits. That's cleaner than repeating Dispose calls in both try and catch. In the text measuring code, MeasureCharacterRanges returns Region objects, and region[0] is kept after GetBounds but never freed. I'll dispose it right after reading the bounds. Only one character range is measured there, so probably nothing else is left behind.

A test should drive the properties dialog: set UDTemperatureWidth2 to a non-default value, click OK, reopen the properties, and assert that GLines.Plot.TemperatureWidth2 matches. That pins the round trip and would have caught the duplicated assignment. The dispose changes don't have an easily observable outcome, so I'll rely on review for those.